In the game result dialog, the count-up animations for clear time and the three reward totals use a LeanTween.value callback whose parameter is named "norm". That name suggests a normalized 0..1 fraction, but the callback actually receives the tweened number itself, running from 0 up to the final time or reward amount. Anyone reading or editing these callbacks could misread the display math. Rename the parameter so it honestly describes what it holds, with no change to what players see or hear.

The result screen starts four count-up tweens. One runs from 0f to clearTime over countTime and formats the current value as "{0:F2} sec". The other three drive rewardText[0], rewardText[1] and rewardText[2]. Each of those rounds the current value with Mathf.RoundToInt, and it plays a tick only when the rounded text differs from the previous string. In every case the lambda parameter is called norm, yet it is the interpolated value between the from and to arguments, not a normalized fraction. Someone might "fix" it by multiplying by clearTime or the reward total, and that would inflate the numbers shown.

I am only renaming the parameter to value inside each lambda and its uses. The behaviour stays the same, and so do the string formats, the rounding, the per-change tick logic, setIgnoreTimeScale(true) and the completion handlers. I considered switching these calls to a 0..1 tween and scaling by hand, which would make norm accurate. That would only add arithmetic and risk off-by-rounding differences in the tick counts, so the rename is the better choice.

The same misleading name appears in the main control's onExecObtainText and onExecObtainPostText tweens, so I am renaming those there too to keep things consistent. The gift box fade is different. There the tween really does run 0..1, so norm stays accurate. A test only needs to confirm that the displayed final texts still match clearTime and the reward amounts, and that the tick still fires once per change of the rounded number.